The shared widget field that every interaction step uses has the unclear name `pfy`, which says nothing about what it holds. Rename it across all interaction steps to `_interactionWidget`, so it plainly reads as the step's main interaction widget. This makes the many near-identical InitWidget and InitPageItem bodies easier to read and maintain. Behaviour must not change.

In this step, and in every sibling step I'm touching, InitWidget assigns the result of AddWidget on `_interactionTrans` to `pfy`. It then casts it to the concrete widget type. InitPageItem later sends "interactionstepcmds_page_items_configuration_complete" with the page-item dictionary and `pfy.PageItems`. The name `pfy` is unclear. It is probably declared on a shared base class, since every step assigns it without declaring it. So the rename has to happen at the declaration and at every use at the same moment, or the build breaks. I'll rename the field itself rather than add a second, better-named alias. An alias would leave two fields able to drift apart.

Here I also update the comment in InitPageItem that names the field, so it stays accurate. I'll leave the ordering alone: the widget is created in InitWidget before InitPageItem reads its PageItems. The delayed Invoke and the prop-camera notification also stay as they are. I still need to search the rest of the project for any remaining `pfy` references, including in the base class. There is no new behaviour to test. A successful compile, plus one interaction step still sending its page items, should be enough.